The CSS keyword attribute parsers, including marker style, no longer match the core XML attribute API: the parse-input type, the keyword factory, the keyword table type and the error-reporting helper have changed there. These classes need to build against it again. Parsing and error logging must behave exactly as before.

Today the marker style parser and its siblings declare their keyword table as KeywordMap<AttributeValue>, filled through PropertyName.CreateKeywords. Parse takes a ParseInput and calls ReportError when TryReadKeyword fails. The core API now probably exposes these as Dalronia.Xml.ParseContext, Dalronia.Xml.AttributeFactory, a StringKeyDictionary table type and a ReportInvalidValue helper. I still need to confirm that CreateKeywords returns StringKeyDictionary<AttributeValue> and that TryReadKeyword accepts it.

I could rename every ParseInput and PropertyName use, but file-local aliases inside the namespace keep the Parse signatures and the CreateKeywords calls untouched. That keeps the change small and the same across many sibling files. Only the field type and the report call need edits. The keyword numbers and constants, such as Disc = 5, stay as they are. A test should check that each keyword still maps to its constant, and that an unknown word still gets logged against the right node and line.